Loading or migrating some player saves crashes during the transitional quest cleanup. Saves whose Events section has no CompletedEvents or no PermanentActions entry (probably older or fresh saves) hit a null reference. The cleanup should tolerate those missing collections and still remove the listed quest IDs wherever they exist, so players can load their saves.

Right now the SaveManager loops over transitionalQuestGroup, a hard-coded list of event IDs. For each ID it calls FirstOrDefault on playerContext["Events"]["CompletedEvents"] and again on playerContext["Events"]["PermanentActions"], then removes any match. If either key is missing from the JSON, the indexer returns null, and calling FirstOrDefault on it throws. The code assumes both arrays always exist, and some saves evidently lack them.

For CompletedEvents I want to create an empty JArray when it is missing, before the loop starts. Later code probably expects that array to be present, so filling it in normalizes the save. For PermanentActions I only guard the lookup, treating a missing key as "nothing to delete," because I don't want to invent a structure that other code might read differently. I still need to check whether anything further down also assumes PermanentActions exists. Tests should load a save with no CompletedEvents, one with no PermanentActions, and one with both. The first two should not throw, and the listed IDs should still be removed from whichever arrays are present.